The configurator's UI layer no longer builds against the updated ZenteVel configuration library. The old property identifiers for a setting's value, its "is default" state and its "is disabled" state are gone, replaced by a standard naming scheme. The ConfigUi namespace can no longer be imported, and the settings type in update signatures no longer resolves. The number setting with an optional checkbox has to compile again and behave as before: it must report whether it is defaulted, its value and whether it is disabled, and it must accept value changes and the disable command.

This checkbox-backed number setting overrides GetVal and a setter that switch on Evaluation.PropertyId. GetVal answers SpecialValueChecked from the checkbox when the box is shown and checked by default, and otherwise defers to the base. It answers PIDValSend with true when _Checked is set and otherwise with the base's double. It answers SpecialValueEnabled by looking at GetDisabledValue, where -1 marks a checkbox-driven setting. The setter takes a string for PIDValSend and handles SpecialValueSelected, which toggles the enable checkbox. None of these identifiers exist in the updated library, and the ConfigUi using is no longer valid there either.

I map each old identifier to the new one with the same meaning rather than reworking the logic. SpecialValueChecked becomes Standard_IsDefaulted, PIDValSend becomes Standard_Value, SpecialValueEnabled becomes Standard_IsDisabled, and SpecialValueSelected becomes Command_Standard_Disable. The branch bodies stay as they are, so the -1 disabled-value convention and the checked/unchecked split are unchanged. For the Update override, I write the parameter as Setting.Settings through the existing Setting alias. The bare name probably clashes with the imported ZenteVel.ConfigSettings.Settings namespace. The base number setting's virtual Update is changing to the same type at the same time, and the override signature has to match it exactly. Adding another alias for Settings would likely run into that namespace again.

The base class's GetVal and setter switch to the same new identifiers, and the checkbox branches fall through to them. The other UI items need the same treatment. A test should check four things for each id: Standard_IsDefaulted with the box shown and checked by default versus not, Standard_Value when checked and when unchecked, Standard_IsDisabled with a -1 disabled value versus another value, and that Command_Standard_Disable and a string Standard_Value still change the data.